When an interface item is removed, the filter items set up for jobs that use it stay active. Their entries stay in the main menu and the job stays registered with the automation, even though one side of the job no longer exists. Removing an interface item should clean up every filter item whose job has that item as export or import side: drop the manual and automated entries, remove the menu entry, and deregister the job. Automatically created export filter items should also know which filter controller owns them, as manually created ones do.

Today `InterfaceItems_ItemRemovedEvent` is empty, and its comment says so on purpose: removing an interface item leaves its filter items in place. `ExportFilterItemEntfernen` drops the job ID from `mAktiveVorgaenge` and from the automated dictionary and deregisters the job from the automation. It never tells the manual item to take its entry out of the main menu, so even a normal removal probably leaves a stale menu entry. In the automated branch, the export filter item comes from `ExportFilterErstellenDelegate`. It goes into `mAktiveAutomatisierteVorgaenge` without its `FilterController` being set, so it has no way back to this controller. The new automation page needs that link, probably to report its end or to trigger removal.

In the removed handler I plan to go through `mAktiveVorgaenge.Values` and pick the items whose `ExportInterfaceItem` or `ImportInterfaceItem` is the removed item. Each one goes to `ExportFilterItemEntfernen`, so all cleanup stays in one method instead of being repeated. `ExportFilterItemEntfernen` changes the dictionary, so I take a snapshot with `ToList()` before the loop. Otherwise enumeration fails after the first removal. Inside `ExportFilterItemEntfernen` I call `ExportFilterItemLoeschen` on the stored manual entry before removing the key, and I cast that entry to `NcExportFilterController`. This assumes every manual entry is of that type, which I still need to check against how the items are created. The automated entry with the same job ID is removed by the existing code in that method. I also set `FilterController = this` right after the automated item is created and before it is registered.

Tests should cover these cases. A job whose export side is removed and a job whose import side is removed both disappear, with their menu entries and automation registration. Jobs that don't reference the item stay. Removing several matching jobs at once doesn't throw. An automated item created through the automated branch has its `FilterController` set.